Two test classes each build their target I/O device types with an identical copy of the Isa5IODevice setup, and the copies differ only in the maximum channel count (16 in one, 8 in the other). Any change to how a device type is described has to be made twice and can drift. The device-type construction should live in one place, and each test should still supply its own channel limit.

Right now each test class has a private DeviceType helper that creates an Isa5IODevice directly. It sets Name, IsSimple, Direction, a DataType wrapping the standard data type, PackageName and DriverName from Utility, and a hard-coded NbMaxChannel. The expansion-module tests use 16 and the UP I/O tests use 8. Apart from that number the bodies are the same, so the duplication is the real problem. I'm moving the construction into a small internal static class in the shared fixture file, next to PackageCollection, with the channel count as a parameter.

I'm keeping each class's DeviceType wrapper and its signature, so every call site stays as it is and each class still states its own limit. Folding the number into separate shared helpers would only hide it. The shared file probably doesn't import the ISaGRAF namespaces, so I'll fully qualify the types there. The existing tests should pass unchanged, because each class still produces the same device it did before, including its channel limit.